Calling this procedure wrapper without a connection argument fails. The field-based overload throws when the IoConnection field is null. The nullable overload overwrites the caller's IoConnection even when no connection was supplied. Both overloads should treat the connection as optional.

In the field-based overload, the connection is copied back before the result, guarded only by !IoConnection.IsAnchored. If the caller passes null for IoConnection, that dereference throws after the script has already run. The result is never copied and never returned. The fix is a null check in front of the anchored check. RReturn keeps its existing handling, because it is the return object. In the nullable overload, __IoConnection is only filled from the argument when it HasValue, and otherwise stays null. After Invoke, IoConnection is then unconditionally reassigned from __IoConnection. The comment says this happens "after every call", so a caller who supplied nothing still gets the reference parameter rewritten.

I guard that reassignment on __IoConnection being non-null after the call. This check looks at the post-call value, not whether the argument had a value going in. That means a script that sets the connection when none was passed still has it written back. Tests should cover three cases: the field overload with a null connection returns the result without throwing; an anchored connection is still skipped; and a supplied connection still round-trips the script's value.